Object definitions in the product database name the same 1-bit data type in inconsistent ways. Some use `OneBitObjTypeResolved`, others `_1BitValue`, and other data types have equally uneven names (`Value_Temp`, `_1ByteUnsigned`). One short, consistent naming scheme for these object types is wanted across all object classes, so the definitions read uniformly and are easier to compare. Every object must keep exactly the data type it has today.

Each Obj_UmschaltungHeizenKuehlen variant (Automatisch, NurObjekt, ObjUndLokal) builds its object through Initialize. The call passes object number 18, a set of boolean flags, the value 3, the data type `ObjectType.OneBitObjTypeResolved`, 18 again, and the text key "Text_UmschaltungHeizenKuehlen". `OneBitObjTypeResolved` is an awkward name whose meaning is unclear. Elsewhere the same 1-bit type is spelled `_1BitValue`, so one concept carries two names. The aim is a single width-based vocabulary: `Bit` for 1-bit objects, alongside `F16` and `U8` for the temperature and unsigned-byte objects in other classes. Presumably the ObjectType declaration gets these members too, and that still needs checking.

In these three constructors only the data-type argument changes, to `ObjectType.Bit`. Everything else in the calls stays put, including the Automatisch variant's false values in the second and fifth boolean positions and the identical NurObjekt and ObjUndLokal calls. I'm not adding an alias next to the old member. Keeping both names would preserve the inconsistency this work is meant to remove.

Every other object class has to move in the same step: Grundlast, StatusHeizen, StatusKuehlen, Fensterkontakt, Praesenzmelder, FanCoilManuell, the Stoerung and temperature objects, and the Betriebsart variants. Once the old member names go, any reference left on them will fail to compile. A test should confirm that the object type each variant carries is the same underlying value as before, so the rename changes nothing in the resulting object definitions.